The Subiekt GT data access layer has no way to look up products. Callers need the ids of products whose main barcode matches a scanned code, and also the full list of product ids. Without these they cannot tie barcodes or product-wide operations to Subiekt records.

Today this class covers addresses and connection testing, but nothing reads from dbo.tw__Towar. I am adding a small "Towary" region with two lookups that go through the existing _baza.UruchomQuery helper. The barcode lookup filters on tw_PodstKodKresk through a parameter, not through string concatenation, because the value comes from outside. It trims the input and returns an empty list straight away for null or whitespace instead of querying. It returns a list rather than a single id, and uses DISTINCT, because a main barcode is not guaranteed to be unique across products. The caller decides what to do when there are several matches. The second method returns every tw_Id. Both read WITH (NOLOCK), which matches the read-only style of the surrounding queries.

Other files are moving from ZlaczKlauzuleIN as an extension method to calls through Laczenie. Nothing here uses it, so this class needs nothing further for that. Tests should check three things: blank input returns an empty list without touching the database, surrounding spaces are trimmed before matching, and a barcode shared by several products returns all of their ids.